The admin screens need to page through operators, but GetOperator(Operator) returns only the single row whose AutoId matches. Make it return one page of MisaZo_Operator rows, using the caller's column list, page size and page index. The other admin entity getters are getting the same paged listing.

Right now GetOperator(Operator) runs "select * from MisaZo_Operator where [AutoId]=?AutoId". It binds op.AutoId as a parameter and returns at most one row, so nothing that wants a list of operators can use it. The same single-row pattern shows up in GetPayRecord, GetMessage, GetOperationLog, GetHelpType and others, and those are moving to MySqlHelper.SqlBuilder. I'll do the same here. I pass "MisaZo_Operator", op.ColumnList, a null filter, op.PageSize, op.PageIndex and order by "[AutoId]", then run the result through RunSqlGetDataSet because no parameters are bound anymore. I'll also update the summary comment to describe a paged list.

I still need to check a few things. Does every caller that passed an AutoId and read row 0 now want a list, or does it need a separate lookup? What does SqlBuilder do when ColumnList is empty or "count(*)", or when the page index is out of range? A test should confirm that the page size limits the row count, that rows come back ordered by AutoId, and that a page past the end returns an empty table.